When the dedicated dual swords mold option is on but no Frost Foundry exists, the direct weapon recipe is still hidden. The cast then has nowhere to be converted, and the weapon cannot be obtained at all. In that case the weapon should stay directly craftable.

Right now the apply step calls EnsureFoundryConversion(cast, weapon) and ignores what it reports. It then goes straight on to HideDirectWeaponRecipes and registers the cast recipe. If the station lookup finds no piece named piece_FrostFoundry, the conversion is never set up, but the direct weapon recipe is still flagged m_noCraftOnlyUpgrade. The player can craft a cast that nothing turns into the weapon. I'll have the apply step use the result of EnsureFoundryConversion and return early when no foundry conversion was ensured, so nothing is hidden. This probably means EnsureFoundryConversion has to return a bool it doesn't return today, so I need to check that it reports false when the foundry is missing. Bailing out before the hide step is simpler than hiding first and undoing it later. It also leaves the cast recipe out, which is fine because a cast with no converter is useless.

For the test, I'll extend the existing JobTests case. I rename the foundry's game object so the lookup misses, enable StationConfig.EnableDedicatedDualSwordsMold, and Reapply. Then I restore the name and assert that weapon[0].m_noCraftOnlyUpgrade is false.